The Control Head O9 feature no longer builds now that the Action Consolidation class sits in a namespace of the same name: its referenced-feature property binds to the namespace instead of the class. The property should return the referenced Action Consolidation object again, as before.

The property ActionConsolidationForRadErgoControlO9ACBCOListIndex_A36668 uses the bare name ActionConsolidation in two places: as its return type, and in the as-cast on radErgoControlO9ACBCOListIndex_A36668.ReferencedNode. We are inside Pritatro.MackinawCPS.CoreFeatures.ControlHeadO9, so C# looks the name up through the enclosing namespaces. It probably finds the namespace ActionConsolidation under Pritatro.MackinawCPS.CoreFeatures before any using-directive import is considered. The name then means a namespace where a type is expected, and compilation fails. Adding a using directive would not help, because the enclosing namespace is found first.

I will write ActionConsolidation.ActionConsolidation in both places. That is the shortest form that resolves: the first part finds the namespace and the second finds the class inside it. A global::-qualified path or a using alias would also work but adds noise. The as-cast keeps the same behaviour: it yields null when the index field has no referenced node or that node is of another type. Other bare references to ActionConsolidation in this file and in sibling features probably need the same fix, so I will check them. A test should pin down that the property returns the instance when the referenced node is an ActionConsolidation, and null when it is not or when nothing is referenced.